Many domain map classes wrap every command creation in an explicit cast, for example `(FentevoCommand)DBManager.dbHelper.CreateCommand()`. Some maps use it bare, and a few add similar casts around `MapFromReader` results or `DBManager.IQC`. This redundancy makes the data-access layer noisy and inconsistent, and hides what the helper really returns. I want the map classes cleaned up so they take the helper's results at their declared types, with no casts that add nothing. The SQL text, the parameters and the behaviour of Insert, Update, Select, Delete, count and paged queries must not change.

In this map, every data-access method builds its SQL string and then opens a command with `using (FentevoCommand command = (FentevoCommand)DBManager.dbHelper.CreateCommand())`. That covers insert, update, select by id, the cached select-all with its includeDeleted filter, where-clause selects with limit and offset, the raw select, count, delete by id and delete by where clause. Each method then sets CommandText, adds parameters and executes. The cast is the only thing in that line that differs from the form I want.

The reason to touch it is consistency, not a bug. At least one other map, the DriveRouteSet one, already writes `using (FentevoCommand command = DBManager.dbHelper.CreateCommand())` with no cast. So `CreateCommand` probably already hands back something assignable to `FentevoCommand` without conversion. The cast in this file is then just noise. It suggests the helper returns a base command type, which misleads anyone reading the maps. I'll still confirm the declared return type of `CreateCommand` on the helper before relying on this. If it turns out to be a base type, the right fix is there and not in the maps.

I could instead switch the locals to `var` or to the base `DbCommand` type. Either would also drop the cast. But the maps keep the explicit `FentevoCommand` declaration, and some code after command creation may rely on members specific to it. Keeping the declared type and removing only the cast is the narrowest change. It leaves every statement inside the using blocks as it is.

The same cleanup belongs in the other generated-style maps, so the pattern stays uniform across the project. AutomaticReportMap has the identical cast in all its methods. The ScrKeypadButtonAction map has it too, and also casts `MapFromReader(reader)` to `ScrKeypadButtonAction`. That second cast is only redundant if `MapFromReader` is declared to return that type, which I need to check per map. The DriveRouteSet map wraps `DBManager.IQC` in `(char)` when building the quoted table name. Removing that is harmless if IQC is already a char or a string. If it were a numeric type, concatenation would emit digits instead of a quote character, so I'll check its declaration first. There are more maps with the same shape than the few I have in mind, and I'll sweep them all.

On edge cases: with a static return type of `FentevoCommand`, the old cast could never fail at runtime, so removing it changes no behaviour. If the return type were broader, the compiler would reject the uncast assignment, so the build itself guards against a silent mistake. The SQL strings, the IQC quoting around `TableName`, and the order of parameters such as par_Id are all left untouched.

For verification, the main check is that the whole solution compiles after the sweep. Beyond that, the existing round-trip tests for a representative map should still pass unchanged: insert a row, select it by id, update it, count by a where clause, page with limit and offset, and delete it. The tests should assert that the generated command text for each operation matches what it was before. In the maps where the IQC cast goes away, they should confirm that the table name is still quoted with the same character.